The edge API has profit-and-loss and balance-sheet reports but no trial balance at /api/edge/reports/trial-balance. Accountants need one for a chosen period, taking asOf and an optional from date. For every leaf account it should show the balance carried in from before the period, the period's debits and credits, and the closing balance as separate debit and credit columns. Accounts with no activity should be left out. The report must respect the caller's branch scope and the reports entitlement, the same as the other reports. It should also make any imbalance carried into the period visible.

ReportsApi already has profit-and-loss and balance-sheet handlers that follow one pattern. Each checks the Reports feature gate, resolves the company, opens a connection and asks EffectiveBranchCodesAsync for the branch list. It returns a scope error before running any ledger query, and treats a null list as no branch filter. The trial balance should follow the same pattern so gating and branch scoping behave identically. Those two existing calls pass the branch as a named argument, requestedBranch. Other handlers now call the helper with branch, or positionally with null, so I am settling on branch as the parameter name. That means updating both existing call sites so the partial class still compiles.

For dates, asOf goes through TryDate with the company's local today as the fallback. The fallback is computed eagerly, so it costs one extra query even when asOf is supplied. I can live with that for now. from falls back to DateOnly.MinValue. Every entry then counts as period activity and the opening columns come out zero, which gives an inception-to-date trial balance with no special-casing.

The core is one grouped query over gl_entry joined to account and doc. It excludes deleted rows and group accounts, caps at doc_date <= asOf, and uses the same branch subquery as the other reports. Conditional sums split each leaf account into an opening net (entries before from), period debits and period credits. I could compute opening and period figures in two queries and merge them in C#. One pass with CASE inside SUM is simpler and keeps the filters in one place. The opening net is then shown in a single non-negative column, debit if positive and credit if negative. The closing balance, opening net plus period debit minus period credit, is split the same way. For example, opening −150, debit 200 and credit 20 give OpeningCredit 150 and a closing Debit of 30.

Row filtering needs care. Rows are dropped only when the opening net and both period sums are all under 0.005 in absolute value, that is, when they round to zero at two decimals. An account whose activity happens to net to zero at the close is still shown, because the user needs to see that movement. The result columns need a row DTO with the opening and period columns. TbRowDto and TrialBalanceDto probably need extending in the contracts, with from and the opening net added. That DTO change, and the route registration for the new endpoint, still need a look.

The totals are summed in C# from the closing Debit and Credit columns of the returned rows, so they describe exactly what is displayed. Separately, a scalar query sums debit minus credit for every leaf entry before from, with no zero-row filtering. A balanced ledger gives zero. A nonzero value tells the caller an imbalance was carried into the period, which the row totals alone could hide. Both queries share one anonymous parameter object. The scalar query simply ignores AsOf.

Tests should pin down several cases. With from omitted, every opening column is zero. The −150/200/20 example yields OpeningCredit 150 and Debit 30. An account with only sub-0.005 amounts is dropped, while one whose activity nets to zero is kept. Group and deleted accounts are excluded, and branch scoping restricts the rows. Malformed asOf or from returns the validation messages. A gated caller gets the gate response. Debit and credit totals match the rows, and openingNet is zero on a balanced ledger.